The context manager panel has several members defined more than once across its partial class files. These include the undo-pending-removal handler, the five add-resource-to-section button handlers and the undo button handler, plus drop and import helpers elsewhere. The duplicates stop the class from compiling cleanly and leave it unclear which copy is the real behavior. Each handler and helper should exist exactly once, and the panel should behave as it does now. Undo, restore, add-resource and drop-import flows must keep their current messages and outcomes.

This part of ContextManagerPanel currently holds its own copies of several members:
- UndoPendingRemoval_Click reports "There is no recently removed file to restore." when there is no snapshot or the restore returns null. Otherwise it sets PendingRemovalText, with a re-validation wording for "Source Folder" compared case-insensitively and a republished wording for every other type. It then sets _pendingRemovalSnapshotVisible, refreshes the UI and runs the transient display.
- Five thin click handlers each forward to AddResourceToSectionAsync with Note, File, Scan, Website or Wikipedia.
- UndoButton_Click awaits UndoLastOperationAsync, writes the status message and publishes the shell change.

The same kind of duplication shows up in sibling partial files: GetDroppedFilePathsAsync, ImportFilePathsToTargetAsync, ShowImportReviewAsync, CopyToContextMenuItem_Click and RenameContextMenuItem_Click. On top of that, one declaration lists IComponentConnector. A partial class cannot carry two members with the same signature, so the cause is simply overlapping definitions. I'm probably the one who has to pick a single home for each member.

I'm keeping AddResourceToSectionAsync and the dialog logic in this file and dropping the click handlers from here. I'm not deleting the other copies and keeping these because the XAML wires handlers by name. Whichever part of the partial class keeps them, the names still resolve, and the thin wrappers belong with the other event handlers. Before removing anything, I still need to check that each surviving copy matches these bodies exactly. That covers the exact status strings, the case-insensitive "Source Folder" check, setting the visibility flag before RefreshPendingRemovalUi, and awaiting PublishShellChangedAsync after undo. If a surviving copy differs, I fold these details into it rather than silently changing behavior. The IComponentConnector listing likely duplicates what the generated XAML part already supplies, which still needs a look.

Other things to check:
- _pendingRemovalSnapshotVisible stays declared here, and whatever uses it must still compile.
- The XAML Click attributes must match the remaining method names, including the five add-resource buttons and the undo buttons.

A test should confirm that the panel builds with one definition per member. It should also pin down three behaviors:
- Undo with no pending removal produces the "no recently removed file" status.
- Restoring a source folder, in any casing, shows the re-validation text, and other types show the republished text.
- Each add button reaches AddResourceToSectionAsync with its matching ContextAddResourceKind.